The sign-count and seven-day static table loaders each carry their own copy of the loop that parses a reward column ("type,id,num" entries joined by ';'). The copies should give way to one shared parser. Then the format lives in one place, and a fix or change to it reaches every table at once.

Today SignCountStaticVO's row parser clears vo.rewards and then splits the "rewards" cell on ';'. It skips empty items, splits each remaining item on ',' and int.Parses type, id and num into a new RewardDropVO. SevenStaticVO repeats the same loop twice, once for rewardList and once for firstRewardList, and each copy points back to the achievement table's format in a comment. I'll add a static ParseList on RewardDropVO that takes the string and returns a fresh List<RewardDropVO>. RewardDropVO is the natural home because it already builds its own instances. Each call site then just assigns the result.

Behaviour should stay the same. Empty items are still skipped, so a trailing ';' adds no entry and a blank cell gives an empty list. Malformed entries still throw from int.Parse or the indexing. Assigning a new list instead of clearing the existing one differs only if something else holds a reference to the old list. For a freshly built vo that is probably nobody. A test should pin down that an empty string gives an empty list, that "1,2,3;4,5,6;" gives two entries with the right fields, and that field order is type, id, num.